Registering an MDF-e event (such as a cancellation) does not work properly. When the event row is created without error, the signed event XML and its type-specific data are not stored, yet the event is still sent, so the database falls out of step with what went to SEFAZ. The event XML also goes through the routine meant for the MDF-e's own XML rather than the one for event XML. On top of that, every cancellation fails with "Erro na gravação do XML de GravaJustificativaCancelamento(MDFe)", even when the justification was saved. Events should be stored completely and cancellations should succeed.

After `GravaEvento`, the code deserializes the reply into `retorno2` and branches on `retorno2.MgsErro != null`. The code's own comment says that when the error comes back non-null but empty, which is the normal success case, none of the block that follows runs. That block stores the signed event XML and the data specific to the event type, so nothing is written while the event still goes out. The fix is to take the error branch only when `MgsErro` is non-null and not empty. An empty error then means the event row exists, and the storing runs before sending. A null `MgsErro` still needs a look to confirm it ends up on the same path as an empty one.

Inside that block, the signed XML is passed to `apiMDFe.GravaXmlMdfe`. That routine stores the XML of the MDF-e itself, and the `pidMDFe` here is the event id, so it should call `GravaXmlMdfeEvento`. The log text should name the right call. The other event path, which stores `cabXmlDocument` under `wIdEvento`, has the same mistake and changes with it. The service proxy needs a `GravaXmlMdfeEvento` method with the service's parameter names.

For cancellations, the reply from `GravaJustCancelamento` is compared as raw text against "". The service answers with a serialized TcRetorno, so the reply is never empty and every cancellation fails. I deserialize it with `TcRetorno.Deserializa` and check `MgsErro`, the same way `retorno3` is already handled, rather than looking for some magic success string.

Tests should pin down three things. First, an event whose `GravaEvento` returns an empty error stores its XML through the event routine and stores its type data before it is sent. Second, a cancellation whose serialized reply has an empty `MgsErro` returns true. Third, a reply with a real message still returns false with the same `psErro`.